The drawing test records every dialog it auto-answers. It also picks up forms that earlier tests left open, such as modeless messages or member screens, so its list of answered dialogs depends on test order. Each test should only answer and record its own dialogs.

Right now the timer in this test fires every 200 ms. On each tick it walks Application.OpenForms and treats any form that is not a frmDrawing or frmWaiting as a prompt. It adds the form's type name to answered, and if the form is frmOverWrite it clicks btnNo. If an earlier test left a form open, for example a modeless message owned by its main form, that form gets recorded, and possibly clicked, here too. The assertions on answered then fail or pass by accident.

I fix this in two places. In this test I take a snapshot of the open forms before the timer is wired up, and I exclude anything in that snapshot on each tick. Excluding more types by name would be brittle. At the source, the helper's Dispose should also dispose m_Frm.OwnedForms before disposing m_Frm, so leftovers stop piling up. A test should show that a form already open beforehand never appears in answered.